The completed-rentals report ignores the "Mostrar Taxas" option. The screen passes it through and the report keeps the setting, but the report never prints any fee lines. A user who ticks it and previews the report gets exactly the same output as without it. The goal is that, when the option is on, each rental in the report is followed by its fee lines: the fee description, quantity, unit price and total, with the total aligned under the rental's value. Rentals with no fees print no extra space. With the option off, the report stays as it is today.

Right now `rellocefetuada` has a `MostrarTaxas` property, but its summary says plainly that the layout lists no fee lines. The setup method binds the ordered rentals to `DataSource`, fills `lblPeriodo`, and never reads the flag. The layout has only a page header, a `Detail` band holding `tabDetalhe`, and a footer holding `tabTotal`. The checkbox on the calling form therefore does nothing. The cause is that no band exists to render a rental's fees.

I want the fees nested under each rental row. A detail report band with its own data source is the obvious alternative, but it would need a fee collection bound per rental, and the rows here come from a flat query. It is simpler to hang a `SubBand` off `Detail` with a table, `tabTaxas`. In its `BeforePrint` I clear the rows, read the current `IDLOCACAO` through `GetCurrentColumnValue<int>`, and build one row per entry from `LocTaxaBo.GetAllViewByLocacao`. I still need to confirm that this method exists with that shape and exposes `DescTaxa`, `QTD`, `VLRUNIT` and `VLRVENDATOT`. Quantity and prices are nullable, so I treat null as zero and format everything with "n2".

The cell weights need care. The total column should sit under the rental's value, so I pad with blank cells. The weights of 1.6, 3.2, 1.4, 1.4, 1.9 and 0.9 are meant to add up to the detail table's column split. The last weight, 0.9, matches the first total cell. I should check the other detail column weights so the alignment really holds.

The table height is set to 20 times the row count. When a rental has no fees I cancel the print, so no empty 20-unit strip appears. Toggling `sbTaxas.Visible` from `MostrarTaxas` in the setup method keeps the option-off output exactly as before, and it also avoids one fee query per row when nobody asked for fees. The rows are rebuilt on every `BeforePrint`, so clearing first is essential. Otherwise the fees of one rental would pile up under the next. The property summary needs updating so it describes what the flag now does.

For tests, the integration scenario that matters works through the form. It creates a returned rental carrying a fee ("Pedágio da serra", quantity 2, 45 each, 90 total). It previews `frmOpRelLocEfetuada` with the checkbox off and asserts the fee description is absent. It then checks `chkTaxas` and asserts the description appears. That pins down both the gating and the rendering. A rental without fees should add no blank line, though that is harder to assert from the preview text.